Under Mono, leaving the class-colour dialog with either OK or Cancel can leave the main window's MDI child content missing instead of bringing back the screen that was there before. Both exits should return to the settings and main windows, with their content visible, as on Windows.

In frmBarwyKlas, cmdOK_Click and cmdAnuluj_Click do the same thing at the end. They hide frmEzo, close the dialog, show frmUstawienia, and only then show frmEzo. frmUstawienia is a child of frmEzo, probably the MDI kind. Under Mono, a hidden MDI child that is shown while its parent is still hidden stays hidden, so frmUstawienia never reappears. The fix is to put frmEzo.Show() before frmUstawienia.Show() in both handlers, with a short comment on why, since the order is easy to swap back by mistake. The BC42016 pragma around frmUstawienia.Show() stays where it is.

The sibling frmBarwy has the same two exit paths, and it needs the same reordering. frmUstawienia probably should also set the MdiParent of frmBarwyKlas before showing it, not in its Load, so Mono does not leave a stray window behind. A manual check under Mono should pin this down: open the class-colour dialog, leave it by OK and by Cancel, and confirm the settings form comes back visible inside the main window.